The form's grid-handling code no longer builds. The parameter, rule and periodic-command types are now referred to by their top-level namespaces, and their row-parsing helpers are reached through an instance rather than the type. Rebuilding the lists from the Parameters and Commands To Send grids, and looking up event rows by parameter ID or by rule and event ID, all stop compiling. I want this file brought in line so the project builds again. Rebuilding the lists, filling the rules parameter list box and the event-row lookups should behave as before.

Update_Params_List and Update_Periodic_Commands_To_Send_List each declare a working variable, a PARAMETERS.Parameter_Struct or a PERIODIC_COMMAND_TO_SEND.Period_Cmd_Object, and start it as null. They clear the target list and walk the grid's Rows with a hand-written IEnumerator loop. Get_Parameter_Event_Row_From_Parameter_ID and Get_Rule_Event_Row_From_Rule_ID use the same loop over Parameters_Events_Grid and Rules_Events_Grid. In the companion code, Get_Parameter_From_Row, Get_Rule_From_Row and Get_Command_To_Send_From_Row are now called on a freshly built object (new Parameter_Struct(), new Rule_Struct(), new Period_Cmd_Object()) instead of on the type. So a variable left null has nothing to call them on. The loop bodies probably use the working variable for that parse; I still need to confirm that before relying on it.

My fix is to start each working variable as a new instance. I could instead inline a fresh object at each call site, as the other file does. But these methods already hold one variable across the loop, so starting it as a new object is the smallest change. For the enumerators, calling GetEnumerator straight on a Rows collection apparently does not resolve, probably because that collection exposes it only through IEnumerable. So I cast Rows to System.Collections.IEnumerable before the call, which keeps the existing try/MoveNext structure. Rewriting these as foreach loops would also work, but it would mean reworking each body, and I want to keep the change narrow.

One edge case is a row that does not parse. The parse helpers return null for it, and later uses in the loop, and any null checks there, need a look so that a null result still skips or colours the row rather than breaking. The field declarations of Params_List and Periodic_Commands_List now use the top-level type names, so what gets added to them must match. A test should rebuild both lists from grids holding valid and invalid rows. It should also look up event rows by an ID that is present and one that is absent.